The test class in BrukerService serves as the ILogCallback sink, but its OnInfo, OnWarn and OnError handlers are public members of the class. The fixture's public surface should stay clean, with these callbacks reachable only through the logging interface.

Right now the test fixture implements ILogCallback with three public methods. OnInfo adds the message to the shared log list under a lock. OnWarn and OnError ignore their own message and forward exception.Message to OnInfo. Anyone holding the fixture, including the test runner's discovery of public methods, sees these as ordinary members. They are only meant to be called by the logger through the interface, so I want them implemented explicitly.

Once they are explicit, OnWarn and OnError can no longer call OnInfo by plain name. The choice is to cast this to ILogCallback or to inline the body. I'll inline the same lock-and-add on log, adding exception.Message, which keeps the behaviour identical and avoids a cast. Logged still spins on log.Contains with the same 5000 timeout, so the existing assertions should hold unchanged. I should check that nothing else calls these methods directly on the fixture.